When the resource DTO is mapped into ResourceInfo, the enabled flag is held in a local variable named isAnonymous. That name misleads readers and needed a comment to explain it. The local should be named for what it holds, with the mapping behaviour left unchanged.

Right now the mapping reads resourceDto.GetEnabled(), defaults it to false when absent, and stores it in a local called isAnonymous. That local is then assigned to ResourceInfo.Enabled. The value is right, but the name suggests an anonymity setting. Someone already added a comment to warn that Enabled comes from GetEnabled despite the variable's name. Fixing the name is better than keeping the comment, because the comment only papers over the confusion and can drift out of date.

I'll rename the local to isEnabled, drop the explanatory comment, and update the Enabled = assignment in the initializer. The `?? false` default stays as it is, so a missing value still gives false. The rename is local to this method, so no other files change, but I still want to check whether anything else reads an anonymous field expecting this value. A test should pin down that Enabled follows GetEnabled: true, false, and missing (which must give false).